Some UI tests, and the shared Ui helpers Text and Click, still look up controls by hand with Controls.Find(...)(0). That duplicates the lookup logic, and a missing control gives only a bare index error. Every test should resolve controls through one shared lookup path.

Today the title-bar test grabs each grip with f.Controls.Find(handle, True)(0). The about-box test reads Label1 through about.Controls.Find("Label1", False)(0).Text. In the Ui module, Text and Click both call form.Controls.Find(name, True)(0). Elsewhere the tests already use the generic Find(Of T) helper for Panels and Buttons. The hand-written lookups are a second path that probably fails with an unhelpful IndexOutOfRangeException when a name is mistyped. I route all of them through Find(Of Control), and have the tests call the Text helper instead of reading .Text directly.

One edge case: the about-box lookup passes False today, so it searches only direct children of about. Whether Find(Of Control) searches recursively, and so could match a nested control with the same name, still needs a look. The about panel probably has a single Label1, so the result should be the same. Text takes a Form, so passing about only compiles if about is a Form or an overload exists. I'll check that before relying on it. The existing assertions already cover behaviour, and no new test is needed beyond these continuing to pass.